In the verbindungsmittel tree, the head-form level (level 2) only gets the head-form names in the input language. When the output language is different, those nodes cannot be labelled in the output language the way the rest of the tree can. The level-2 nodes should show the output-language name. They must still keep the head-form code for the later queries, and must still work when both languages are the same.

For level 2, the query in Mod_VM_TreeVerwalten joins Tab_Kombi_ModulTypDurchmesser to Tab_Kopfform on Kopfform = Form. It filters by the module key and the parent node's Tag. Besides the index, screw type and head-form code, it returns only the Tab_Kopfform column named by Sprache.LandesKennungInput. The comment below says the Tag carries the head-form code and the node shows a text. If that text should follow the output language, as the rest of the output probably does, the column is not in the result set. Fetching it in a second lookup per node would be wasteful, because the row already comes from Tab_Kopfform. So I'll add the Sprache.LandesKennungOutput column to this same query.

The statement uses GROUP BY with HAVING and no aggregates. Every selected column has to appear in the GROUP BY list as well, so I'll extend both lists the same way. The grouping itself doesn't change, since both names depend on Form. When input and output language are the same, for example "D" and "D", the same column is selected twice. I still need to check how the code that reads the row picks the field: by position or by name. With duplicate names, a lookup by name could be ambiguous. A test should build the tree with D/D, the way the module tests do, select a screw node, and check that the level-2 node texts and Tags are right.